The hitscan shot routine in our combat code uses local variable names that no longer describe what they hold, which makes the kill logic hard to follow and easy to break. One flag whose name says something was killed by an explosion really only records whether the hit set off an explosion. Names about "lems" and "burning cars" actually refer to customer drivers, traffic drivers and dinosaurs. A flag named after a monkey is true for any driver standing outside. I want these names to match what the values mean, with no change at all to how shots behave.

The shot routine casts from the shooter's eye along the aim direction. It skips the shooter's own colliders, vehicle and traffic colliders that carry no CombatHitbox, and triggers that are neither hitboxes nor BulletSurface. It stops at the first remaining collider. If that collider has a hitbox, the routine works out several kill conditions before calling Damage, because health and positions may change once damage is applied. It then calls Damage and fires the dinosaur and caveman death effects as needed, the shot tracer, and possibly an explosion. The logic holds up. The trouble is that the local names tell a different story from the code.

Here is where the names and the values part ways. lemsBody is simply the CombatHitbox on the collider hit. lemWasHit is true only when a customer driver who is not a dinosaur has health from 1 up to Damage and is outside, a monkey, or a caveman order. So it means the customer's driver is killed, not merely hit. fleeingLemWasHit is the same kind of check for traffic with Style 4 or 5. burningCarWasHit covers traffic with Style of 6 or more. That case reads traffic.Dinosaur for its position and feeds DinosaurDeathEffectRpc with Style minus 6, so it is a dinosaur kill. monkeyDroppedOutside is just customer.DriverOutside and is true for any driver standing outside, monkey or not. killedByExplosion is the out flag from Damage reporting that an explosion was set off. That flag only gates ExplosionEffectRpc and the damage pass over players that follows.

I plan a pure local rename and will leave the logic alone. hitbox, customerDriverKilled, trafficDriverKilled and dinosaurKilled state what each value really is. driverOutside replaces the monkey-specific name. dinosaurPosition and dinosaurRotation go with dinosaurKilled, and explosion replaces killedByExplosion. I thought about also folding the nested ternaries for corpse position and rotation into a helper, but that would mix a behaviour-sensitive restructure into a readability pass. The ordering comment about taking snapshots before Damage depends on those expressions staying exactly where they are. I am also keeping the existing comments, since they already describe the behaviour correctly and now agree with the names.

There are a few edge cases to keep in mind, even though a rename must not touch them. The corpse rotation for a customer driver who is still inside the car comes from customer.transform. The dinosaur position falls back to the traffic transform whenever the dinosaur kill is false but traffic exists. The caveman effect is skipped when the hit did not count or neither driver flag is set. Each of these expressions must keep its exact operands and keep being evaluated before Damage. I also need to check that the new names do not shadow a field or property of the surrounding class. hitbox and explosion are generic enough that a member with either name is possible, and shadowing could quietly change what a later line refers to.

No other code should need to change. These are all locals inside one method, and nothing outside it can see them. The RPC signatures, the out parameters of Damage and the LastShotSurface strings stay the same. The scope has to be complete, though. Every use of each old name, including the later explosion branch below the loop, must move to the new name so the method still compiles.

Since behaviour should be identical, any existing tests around firing should pass unchanged. If I add coverage, it should pin down the results the names now claim. A customer driver at or below Damage health and outside gets a caveman death effect, with the smaller impulse that applies to drivers outside. A traffic driver with Style 4 or 5 dies the same way. Traffic with Style 6 or more produces the dinosaur effect. A hit that sets off an explosion triggers the explosion effect, whether or not anything died.